The static helpers for loading sections, generating the AW config XML, saving the RtoWatch file, counting excluded items and building the section SSD report sit in a shared utility class. They are data-server work and should belong to the data server's application content class, so the shared library carries only shared code.

Today this class in AOLUtils declares five static methods: LoadSections, GenCfgXMLForAW, SaveFileForRtoWatchToDisk, GetExlcudedOunt and GetSectionSSDRpt. Each one only throws NotImplementedException. They sit beside instance members such as ConfigDBConsistencyCheck, which stay here. These five are about sections, the AW config and the SSD report, which is data-server work. One option the code offers is to move them into a new part of AppContentBase, the way GetAValueForDataServer is being split out. That would still leave them in the shared base. I prefer to put them in a partial of the data server's content class in WelveNex, which derives from ClientAppContent.

I keep every signature exactly as it is, including the out parameters and the unclear spelling of GetExlcudedOunt, because callers depend on those names. The real follow-up is the call sites. Any code that reaches these methods through the current class name has to be pointed at the new owner. I still need to check every use across the project. The test that matters is that the solution builds and that each caller resolves to the moved methods with unchanged signatures, while ConfigDBConsistencyCheck stays reachable where it is now.